Some names in the audio code are misleading. The clip list inside AudioCollection is called `Some`, which says nothing about what it holds, and the collection also carries an empty constructor that does nothing. In ProcessMessage, the day/night flag is read into a variable called `hour24`, but it actually picks Day or Night. I want these names to say what the values mean so the code reads correctly. Behaviour must not change.

AudioCollection keeps its clips in a field named `Some` and has an explicit parameterless constructor with an empty body. The compiler generates that same default constructor anyway, so removing it changes nothing. Renaming the field to `clips` makes AddClip and GetRandomClip self-explanatory. The empty-collection guard, which returns default(ClipWrapper), has to stay exactly as it is, and so do the Random.Range bounds over the count. In ProcessMessage, the first bool is read as `hour24`, but the code and its comment treat it as "true means Day, false means Night". Calling it `isDay` matches that use.

This is a rename plus the removal of an empty constructor. The read order (bool, then U8 count, then string/F32 pairs) stays the same, so the wire format is unchanged. Because the field is private and the variable is local, nothing outside this class needs updating. A misnamed list in ToolActionManager is getting the same kind of cleanup at the same time. A test would check that a message with the flag set still routes volumes to the Day player, and that an empty collection still yields a clipless wrapper.